The 2D FFT helpers in the MathsLib code carry dead weight. complexToComplexFFT2 and complexToComplexIFFT2 each make a second full copy of the input array that is never read. Two closure classes that multiply complex numbers also look unused. On large grids the extra copy doubles the memory allocated and the copy time for nothing, and the leftover classes make the code harder to read. I want these unused pieces gone, with the transform results unchanged.

Right now complexToComplexFFT2 and complexToComplexIFFT2 each call Array2DModule.Copy on the input twice. The first copy, complexArray1, is what TransformRow or InverseRow works on in place. The second, complexArray2, has no reader in the visible part of either method. That is a full extra allocation and element copy the size of the whole input on every call, which costs the most on exactly the large arrays these routines are meant for. Next to them sit ForwardProduct and InverseProduct. Both are curried two-argument functions that return x * y, and they are identical apart from the name. RealToComplexConverter, which sits between them, turns a double into a Complex with zero imaginary part and looks like it is still in use.

My plan is to delete the unused local in both methods and delete the two product classes. I'm not merging them into one shared multiply closure, because that would only make sense if something still multiplied through them. First I need to search the project, this file included, for any use of ForwardProduct.Instance, InverseProduct.Instance or complexArray2. That matters most in the parts of the two methods I haven't been reading, such as the column pass after the row loop. If complexArray2 turns out to be used in that column pass, I have to keep it. The classes are internal, so only code in the same assembly could refer to them. RealToComplexConverter stays as it is.

The transform output must not change. A test should run complexToComplexFFT2 and complexToComplexIFFT2 on small arrays that are not square. It should check a forward-then-inverse round trip against the input, within the scaling convention the library already uses. It should also check that the input array is left unmodified, since the in-place work only ever touched complexArray1.